The shared helpers for error reporting, document-button text and database access are still reached through the old AppGlobals2 qualifier in frmUnfallstatistik and related forms. They should resolve against lorreVel instead, so that these forms keep building and behaving the same.

In this form there are two places that still go through AppGlobals2. The date-picker handler's Catch block calls AppGlobals2.clsJvErr.jvErr with the usual arguments and the 29313 lookup string. RefreshDocButton calls AppGlobals2.modShared.getDokBtnText with AppGlobals.FDB, lookup string 80167 and CInt(ObjID), and then sets ImageButton's text and tooltip from the two entries it returns. Both types are now expected under lorreVel. I'll change the qualifier and leave everything else as it is. The arguments stay the same, and so does the 29313 resource string and the use of btnText(0) and btnText(1).

I'm not adding an Imports alias, because each call already writes its namespace out in full. A straight replace matches frmArbeitsmittel, frmUnterlage and frmSgpClsVisu, which are moving clsJvErr, modShared and DBDaten the same way, though frmSgpClsVisu also switches SettingsHolder.AppSettings to My.Settings. Other forms probably still use AppGlobals2, so I'll search for it. AppGlobals.FDB is a separate module and stays. There is no behaviour to test here. A successful build and opening the form to check that the document button text still shows are enough.